The experiment dashboard's task-tree loader still uses the old ways of asking whether its background thread should stop and of looking up a child node by task ID. Other panels and the engine now check for a stop in one consistent way. The dashboard should do the same, with no change in behaviour. Cancelling must still end the load quietly, without a failure message. Base-task group nodes and task nodes must still be found and reused rather than created twice.

Today the dashboard asks `threadController.HasBeenCanceled` in three places. It checks once when reporting the outcome, where a canceled run is treated as success so no fail message appears. It checks once at the top of the node-loading loop, which sets `success = False` and exits. It checks once before placing each task. Elsewhere the same question is asked under other names: `AbortProcess(False)`, `Stopped(False)`, even the controller's default member. Those call sites are moving to `StopRequested(False)`. I want the dashboard on the same member so there is one meaning of "stop" across the code. I use it without an argument here, which probably relies on the parameter being optional. That still needs a look. The tree lookup `parentNode.Node(id)` also needs to become `parentNode.NodeForID(id)`. The name should make clear the argument is a task ID, not a position. That matters because base tasks pass zero or negative IDs: a negative ID names an experiment column, so -7 means column 7.

The control flow stays the same. Only the member names change, so the loop exit, the success flag and the fail-message suppression behave as before. A test should cancel mid-load and confirm the load stops with no failure message. It should load two base tasks that share a `SourceTaskID` of zero, and two that share a negative one. It should confirm each group node is created once and then reused. It should also confirm that a task already in the tree is not added again.